The report-building methods in this class open a database connection and build a list of tables, but the connection is not reliably closed. It stays open when a query throws partway through or when a method returns early. Over repeated account-statement runs this can leak connections. Each of these methods should always release its connection when it finishes, whether it succeeds or fails.

Each of the three methods checks that conexion is non-null and in the Open state. It then loads Configuraciones(iEmpresa), runs its queries through _mn.Sql_Transac into lmdtl and returns the list. At most one of them calls conexion.Close(), and only at the end of its inner block. If Sql_Transac or any step before that point throws, the connection is left open. The other two methods appear not to close it at all. The cause is that closing depends on the normal control flow and is not guaranteed.

I want to wrap each method's body, from the state check to the end, in try/finally and close the connection in the finally block. I guard with a null check, because conexion can be null and the existing code already checks for that. I am not switching to using, because the connection object is created outside the guarded block and it is probably still referenced elsewhere in the method. Close is idempotent, so the existing inner Close in the third method can stay. The methods still return lmdtl after the finally block runs. To pin this down, a test should force a query failure and then assert the connection state is Closed. A second test should confirm that a successful run also ends with the connection closed.